When a choice in the interaction menu names a component the container does not have, such as the default label "three" on the table, choosing it fails and the menu does not close. The player is left without movement or a locked cursor. Choosing any label should always close the menu cleanly. An object that can be carried should also be carryable again once its menu closes.

Right now `Action` looks up `container.GetComponent(anyVariable)` and passes the result straight to `RuntimeServices.SetProperty` to set "enabled". When the label names no component, that lookup gives nothing, and setting a property on it probably throws. That likely stops the click handling before the menu's closing code runs, which leaves `clicked` set, `CharacterMotor` disabled and the cursor unlocked. I'll check the lookup result first and only enable the component if it exists, so an unmatched label does nothing by itself. I'll keep the menu flow as it is rather than validating labels up front, because labels are free strings set per object.

In the closing routine that unlocks `MouseLook`, re-enables `CharacterMotor` and resets `menuOpen`, I'll also re-enable a `Carryable` on this object, using the same existence check. The `Carryable` is probably switched off while the menu is open, so it needs turning back on when the menu closes.

A test should set `numberOfChoices` to 5 on the table, click it and press "three". It should then assert that `clicked` is false, `CharacterMotor` is enabled and `Screen.lockCursor` is set.